In the signature field control, the add-signature and edit-signature commands each store the dialog result in a temporary variable only to return it on the next line. This redundant local adds noise. Tidy both handlers so they return the dialog result directly, with behaviour unchanged.

Right now both ShowAddSignatureDialog and ShowEditSignatureDialog are built with ReactiveCommand.CreateFromTask. Each lambda tracks an analytics event (PgFormAddSignature or PgFormEditSignature), awaits showSignatureDialogImpl.Invoke(signatureData) into a local named response, and then returns that local. The local is not used for anything else, so it is pure noise, and the two handlers repeat the same pattern.

I am collapsing each into a single return of the awaited call. I keep the await rather than returning the task directly, because the lambdas are async and already await. Dropping async would change how exceptions surface and how the lambda is shaped for CreateFromTask. The analytics calls stay before the dialog call. The canExecute argument, Observable.Return(!isReadOnly), is untouched. Since there is no observable change, existing tests of the commands returning the dialog result should keep passing as they are.